The Extend Lines geoprocessing tool does not work when run through the geoprocessing framework. The framework treats it as unlicensed, its parameter validation returns nothing, and running it does no work. The real licensing, validation and execution logic is present in the class, but the framework never reaches it. The tool should report itself licensed, validate its parameters with the existing logic, and do its full processing when invoked. This also makes it behave like the other Arc Hydro tools that are being brought into line the same way.

In AHExtendLines, the class implements IGPFunction2, but four interface members are bound to the wrong methods. IsLicensed1, Execute1, Validate1 and GetRenderer1 carry the Implements clauses. IsLicensed1 has an empty body, so through the interface it returns the Boolean default, False. Validate1 is empty and returns Nothing. Execute1 is an empty Sub. The methods that do the work are not wired to the interface at all: IsLicensed returns True, Validate builds and caches the parameter definitions for InternalValidate, and Execute holds the actual processing with the verbose timing messages. The framework only calls through the interface, so it sees an unlicensed tool that never validates and never runs.

The fix is to move each Implements clause onto the real method: IsLicensed, Validate, Execute and GetRenderer. The numbered variants then become plain methods. GetRenderer1 and GetRenderer both return Nothing, so that swap changes no behaviour. I move it anyway so that every interface member in this class points at the unnumbered method, the same way the sibling tools are being arranged. AHAssignRiverOrder and AHAdjCatchmentGlobal are gaining Implements clauses on their unnumbered members. AHPseudoNodeRemoving has the same kind of swap away from its numbered variants.

The code suggests another option. AHPseudoNodeRemoving's Execute1 already forwards to Execute, so I could fill in each stub here to forward in the same way. I prefer moving the bindings. A forwarding layer adds an indirection for no gain. It would also leave empty-bodied stubs in place: forgetting one forwarder, such as on IsLicensed1 or Validate1, silently brings the broken behaviour back. Binding the interface directly to the real method removes that failure mode. I leave the numbered methods in place as plain members for now. Deleting them is a separate cleanup, and something elsewhere in the project might still reference them, which still needs a look.

Visual Basic requires each interface member to be implemented exactly once with a matching signature, so the move has to be exact. If a clause is left on both methods, or dropped from both, the class will not compile. That makes the compiler a useful check here. The parameter names differ between the pairs, for example trackcancel against TrackCancel, but that does not affect signature matching. Validate's caching of the parameter definitions on first use now runs through the interface. So the first validation call builds the cache, and later calls reuse it.

Beyond this class, the other tools in the toolbox should get the same treatment so that none of them binds the interface to an empty body. The other properties in AHExtendLines, such as MetadataFile, already carry their Implements clauses and need no change. It is worth scanning the remaining numbered members in this class to confirm none of them is still bound.

A test should work through an IGPFunction2 reference rather than the concrete class, since that is where the bug lives. It should check that IsLicensed returns True. It should check that Validate with a valid parameter array returns a non-null messages object. And it should check that Execute on a small line dataset actually extends the lines and emits its messages. A cheaper guard is a reflection check that no interface member maps to a method whose name ends in 1.